Two pool payment calculation methods each compute a "closed current rates" dictionary from the pool's rates. It is never used afterwards in the code I'm touching. The lookup still runs on every calculation and dereferences pool.ClosedResult for its LastCalculatedDate. It makes readers think closed rates affect the payments, when only current and correction rates do. The calculations should keep producing the same results without this leftover state.

In both methods, inside the UnitOfWork block, I load the pool and the previous pool. Then I build currentRates from GetRates(pool) and correctionRates from GetRates(previousPool ?? pool, true). After that, closedCurrentRates is filled with GetRates(pool, pool.ClosedResult.LastCalculatedDate.HasValue). One method has a comment saying closed rates apply once the closed result has been calculated at least once. Nothing in the parts of the methods I'm working in reads closedCurrentRates. It is dead state that still costs a rates lookup and touches pool.ClosedResult.

I'll drop the local declarations, the assignments and that comment in both places, and keep currentRates and correctionRates exactly as they are. The other choice would be to wire the closed rates into the payment maths. Nothing in the current logic asks for that, and it would change results, so removing them is the honest fix. Before I remove them, I need to search both method bodies and the rest of the file for any later reference to closedCurrentRates, so nothing breaks at compile time. I also need to confirm that GetRates has no side effects that other code depends on, such as caching or writing to the unit of work.

One small edge case: the removed expression reads pool.ClosedResult, so a pool with a null ClosedResult probably throws there today. Without it, such a pool may now get further into the calculation. A test should confirm that payment results for a pool with and without a previous pool stay the same before and after this cleanup.